Every test file that needs a level open repeats the same steps: start the game with some saved values, open the level through the Start screen and the level select, then look up the GameController. PlayTests keeps its own private helper for this, and other test files write the three steps out by hand. A new test file for the mode 2 countdown, hints and the rate prompt needs the same thing again, often with extra saved values such as StarNumber or NumberPlay. One shared way to open a level with chosen saved values, which hands back the controller, is wanted so the tests stop drifting apart.

Right now Play.Open(mode, level) only writes the "already played" flags, unlocks the mode and the level in PlayerPrefs, and clicks through the Start screen to the level. It does not start the engine and returns nothing. That is why PlayTests has a private static Open that calls Play.Start(prefs), then Play.Open, then Play.Find<GameController>(), and why RuleTests writes those three calls out inline. HelpTests needs the same sequence in almost every test, with prefs such as ("StarNumber", 25) or ("NumberPlay", 6). A third copy of the helper would be a mistake.

I want Play.Open to take the mode, the level and a params list of (string, int) prefs, start the game itself, and return the GameController. Start already writes the two first-time flags when any prefs are given, then sets each pref. So Open can add the mode unlock and the level unlock to the caller's prefs and hand the whole list to Start. Those flags are then always written, because the list is never empty. The Saved helper then has one caller left, so I can fold it into Start. After that I click the mode and the level and return Find<GameController>(). I considered keeping Open as a plain navigation step and adding a second method, but no test opens a level without also restarting. One entry point is simpler.

There is one ordering detail. The unlock entries go after the caller's prefs, so a test cannot accidentally lock the level it is opening. The caller's own values, like StarNumber, still take effect because they are different keys. Each call to Open now restarts the engine. Tests that call it twice, like the one-way-line test and the hint test, get a fresh scene each time. The level number is a static on GameController, so it still needs a look whether the scene sets it anew on each open. The old flow never started anything, so the restart has to happen before the clicks.

Once that is done, the private Open in PlayTests goes away and its callers use Play.Open with their prefs, and RuleTests collapses to one line. The existing tests already pin the behaviour. Level 1 draws and wins, level 6 shows its arrow, a preset StarNumber is honoured, and the HelpTests loop over every shipped level opens each one through this path.